In the object list panel, the backing delegate for the object-list processing event is named `ds`. The name says nothing about what the field holds. It is read in several places: both event accessors, the data-load call into `m_iLoader.AddObjects`, and the constructor that attaches a placeholder subscriber. Anyone reading those spots has to work out what `ds` is. The sibling progress event in the thread-guarding code has the same problem with its `cr` field. I want these fields to have descriptive names that follow the `m_` convention, with no change in behaviour.

Right now `ds` is a private `ObjectListProcEvent` field. It is the single delegate store behind two custom events. Both events' add and remove accessors call `Delegate.Combine` and `Delegate.Remove` on it. The load path passes it directly to `m_iLoader.AddObjects` along with the object config table. The constructor attaches `DummyEvent` to it so it is never null when the loaders raise it, and the comment there refers to it as `ds`. The behaviour is fine. The only problem is that the field and its comment are cryptic.

I'll rename it to `m_ObjectListProcHandlers`. That matches the `m_` prefix used on the neighbouring members such as `m_CurrentTable`, `m_iLoader` and `m_CurrentSearchRowIndex`, and it says that the field holds handlers. I could have split the two events onto separate fields, or turned one into a field-like event, but either would change who is notified, so that is out of scope. Every reference has to change together: both accessor pairs, the `AddObjects` argument, the constructor line and the comment. The field is private, so nothing outside the class should break. Reflection or serialization by name would be the exception, and that is probably not used here, but I'll search to confirm. In the progress-event class I'll rename `cr` to `m_GetObjectListProgress` in the same way. That covers its synchronized add and remove accessors and the null-conditional invoke, which still drops reports when there are no subscribers.

This is a pure rename, so a test only needs to pin down that behaviour is unchanged. Subscribing through either event should still reach the delegate that `AddObjects` receives. Unsubscribing should remove it. A freshly constructed panel should still pass a non-null delegate that contains the dummy handler. Progress should still fire to its subscribers and stay silent when there are none.